Code comments in the loot and match gameplay code point readers to ADR numbers, spec sections and internal ticket tags. Readers of the source cannot follow these references. The comments should stand on their own and describe the behaviour directly, with no external pointers. Behaviour must not change.

The class summary for the server-side loot checks opens by citing ADR-0008. The section comment above the occlusion and ground ray checks also says "per ADR-0008". In both places the surrounding text already states what matters: one site owns the eye position, the eye-to-target distance, the occlusion ray with its 5 cm tolerance, the ground probes and the round-trip tolerance. The reference adds nothing a reader can act on. The same pattern appears in the match participant, spawner, layout and results types (ADR-0006, ADR-0013), the chest anchor, and the survival meters (SPEC sections, P3.2, an equpb tag).

I am dropping only the parenthetical or "per" phrase and keeping the sentence. I am not rewriting the comments, and I am not inlining the decision records. Because only comments change, no test can observe anything, so a compile check is enough. While in the survival-meter header, I also correct "Damf" to "Damage". Other files probably carry the same kind of citation and still need a search.